Menu and level-loading code across the scripts is cluttered with redundant lookups. Results of FindObjectOfType are passed through GetComponent for the same type, and objects are reached through `.transform` and `GetComponent` on every access. We want these call sites simplified to direct calls, with no change in what players see: the same scenes, delays and loading-screen behaviour.

Today `On_Store` and the level-start handler in Main_Menu call `FindObjectOfType<Loading_Manager>()` and then `GetComponent<Loading_Manager>()` on the result. That second lookup just finds the same component again, because FindObjectOfType already returns a Loading_Manager. The same pattern appears in Store_Script, Fuel_Manager and UI_Manager, so I'll drop the extra call everywhere and call `Load_Level` directly, keeping the same arguments: scene 2 with 0.1f and true, and scene 3 with 0.2f and false. If no Loading_Manager exists, the call still throws a null reference, exactly as it did before. I'm not changing that behaviour here.

For `Panel_Levels`, the code reads and writes `.transform.position`. I want to read `.position` directly, which means the field should probably be declared as a Transform (or RectTransform) rather than a GameObject. I still need to check that declaration, and re-check the inspector reference after changing its type. `Belts` in Excavator_Belt gets the same treatment as a Renderer. The `transform.parent.transform.parent` chains shorten to `transform.parent.parent` and still reach the grandparent. A check should confirm that the level panel's x still comes from `Poss[Mathf.Max(Total_Levels - 1, 0)]` and that each button loads the same scene with the same flags.